Some comments in the delivery schedule control still carry old change-request tags, such as "CR - 234", "CR-234" and "CR-171 modifications by Sep, 2012" BEGIN/END markers. These mean nothing to current readers and clutter the code. The comments should explain only the logic, with no change-tracking history, and the behaviour must not change at all.

In the logic that fills in a customer for a new row, two comments begin with change-request prefixes. The first introduces the lookup for a customer with the same supplier as the last row. The second sits above the fallback that uses the supplier's Customers collection. In ValidateLoadingWindow, the body is wrapped in block comments marking the start and end of "CR-171 modifications". The END marker even comes after the return statement, so it looks like unreachable code on a quick read. Ticket history belongs in source control, not inline, and these tags no longer point to anything a maintainer can act on.

I'll keep the explanatory text of the two customer comments and drop only the tag prefixes, because that text still describes what the branches do. I'll delete both CR-171 marker lines completely, since they carry no explanation. Nothing executable changes. strErrorText, the dtEarly/dtLate checks and the return stay as they are, so no new test is needed. The existing tests only need to keep compiling and passing. Other files might hold similar tags and are worth a search, but this task covers only this file.